The text-width measurement used for the running string comes out wrong. The value handed to FormattedText as pixels per DIP is about 96 times too large (144 at 150% scaling), so measured widths are off at every display scale. Both the TextBox and the TextBlock overloads should measure correctly.

Both GetTBTextWidth overloads, one taking a TextBox and one a TextBlock, compute pixelsPerDip as VisualTreeHelper.GetDpi(win).DpiScaleX * 96, and the comment says this gives 144 at 150% scaling. That mixes up two quantities. FormattedText wants pixels per DIP, which is the scale factor itself (1.5 at 150%). Multiplying by 96 gives dots per inch instead. The result is that text is laid out for an absurd pixel density. DpiScale already has a PixelsPerDip property made for exactly this argument, so I use that rather than dividing or rescaling by hand. It also says what is meant better than DpiScaleX, which only happens to hold the same value.

I fix both overloads the same way and drop the misleading comment. Anything downstream that may have been tuned to offset the old values probably needs a look. A test should check that at 100% and 150% scaling the width of the same text matches the width the control actually renders, and that the TextBox and TextBlock overloads return the same width for the same text and font.